After a per-view or batch export, the next press of Export in the same Revit session no longer asks for the export settings. That export silently reuses the previous state and can create models the user never configured. Every Export run should open the settings dialog again. If the user cancels it, nothing should be exported: the user sees "Операция отменена!" and no model is created. The tests should cover this sequence within a single session, not only on a fresh start.

Today ExportSelmemex.Execute clears Export.ifcFile and Export.pdfFile only on its way out. That happens after the synchronous part of Models and Exports, not when they actually finish. Exports shows the settings dialog only while ifcFile is false. A per-view or batch export that ends after Execute has returned can therefore set ifcFile to true late and leave it that way. The next Execute then enters with the flag still set and skips the dialog. I will clear ifcFile at the top of Execute as well, because that is the moment a new run begins. I will keep the clearing at the end and extend the comment to say why the flag is reset in both places. I considered making the late path reset the flag itself, but an entry reset covers every path that leaves the flag set.

The old CancelledSettingsExportNothing test always started from a fresh session, so it could never catch this bug. I will fold it into EachViewGoesToItsBranch, which becomes EachViewGoesToItsBranchThenCancelledSettingsExportNothing. After the per-view export I press Export again and cancel Form3. The test then expects "Операция отменена!" as the only message and a null Export.modelUuid. The log now holds output from the first export, so I record its length beforehand. I assert that "Exports create" does not appear in the new part of the log only.

The sign-in helper and the exit/login test currently wait for Export.token to become non-null. That is probably not a reliable signal that the UI has reached the next step, especially now that state carries across runs. They should wait until Panel[1] is shown instead.